A purchase order that has a file attached through its Dokumenter window should load quietly: pressing Opdater, posting it with Bogfør, and picking the posted invoice in Bogførte købsordre should all happen without any message box. The Dokumenter key's badge should also show how many files are attached. The existing purchase-order test never attaches a document, so neither case is covered. That matters because customers licensed for documents attach supplier invoices to these orders routinely. A stray message or a wrong count on every load would get in their way.

The purchase-order test types two PP-1 lines and presses Opdater. It sets the check total, receives the order, invoices it and queues it with Bogfør. The main form's loop then posts it, and the test checks the creditor, the ledger and the stock. After that it opens Bogførte købsordre, picks the PP-K1 invoice, prints it and shows its entry. No document is ever attached, so the code that loads an order's documents and sets the badge on the documents key only runs against an empty set. Whatever happens when an attached file is present at load time goes untested. That is exactly the case a licensed user hits.

I want the test to attach a file the way a user does. That means pressing "documents" on the form and, in the popup that opens, calling AddDocument on a small temporary file. Writing a row into Documents directly would be quicker, but it would skip the popup's own handling. The order then reaches the load path in a state the program might never produce. I'll put this in a small helper, Attach, because both the open order and the posted invoice need it.

The documents feature has to be enabled while the popup is used. I'll switch it on only for the press and turn it off again in a finally block, so a failure can't leak into later tests. The popup may raise its own dialogs. Those aren't what I'm testing, so the helper saves the current OnDialog answers and restores them afterwards. It also clears the dialog log first and then drops any entries beginning with "Dokumenter:". After that, MainFormHost.Dialogs holds only what the order screen itself shows.

On the open order, I'll attach the file, press Opdater, and assert that Dialogs is empty and the NotificationBadgeText of the "documents" tool is "1". Before Bogfør I'll clear the dialog log. Then I'll assert that the order is queued and that Dialogs is still empty, because posting reloads the order too. In the archive, I'll pick the invoice, attach a file to it and press Opdater. Then I'll pick it again, pump messages with Application.DoEvents (the badge probably updates after the row change settles), and make the same two checks before the existing print and entry checks. If the screens' load code doesn't meet these expectations, that code will need a look, and these assertions are what will show it.

The attached files leave rows behind. I'll extend the shared cleanup statement to delete from Documents where KontoNr is 'PP-K1', next to the existing Kreditor and Vare deletes. I'm assuming the documents are keyed by the supplier's number, which I should confirm against the table. If they aren't, the cleanup would miss rows and later runs could count more than one file. The temp file name is fixed and gets overwritten each run, so it won't pile up.

The test should pin down three things: a badge of exactly "1" on the order after Opdater, no message on Opdater or Bogfør, and the same badge with no message on the posted invoice after it is reloaded and picked again. Together these cover both the open-order load and the archive load with a real attachment, without changing the posting checks that follow.